The gain/phase calculator classes are full of methods that declare a temporary local (ZLoad, Z1, DutyCycle, TiTemp, MnTemp and so on), assign a single expression to it, and return it on the next line. Sometimes they first set it to 0. This boilerplate makes the transfer-function and timing math harder to read and review. A few locals even share the name of their own method. The wanted outcome is that each of these methods returns its expression directly. Every computed value, every side effect and every comment must stay exactly as it is.

Right now almost every helper in this calculator follows the same shape. ZLoad, ZL, ZC1 and ZC2 build a Complex into a local and return it. DutyCycleCCM sets DutyCycle to 0 and then overwrites it. The switching-time chain (tDelay, tdFetSw, t1, t2, t3, Ig1, Ig2, Ig3, VgsMiller) stores each result in names like t2a or VgsMille. The larger transfer functions (Ti, XLC, Xls, Gvd, Hd, Gd0, a1, a2, Mdis, Fm, Mc, XeaCl, Zin_ea) each finish with a XxxTemp assignment followed by a return. None of these locals is read twice or changed between assignment and return. They only add noise, and in ZL and XeaOl the local even hides the method name.

My plan is to return the final expression directly and delete each such declaration. I'm not rewriting the methods any further. Intermediate locals that split a formula into readable pieces stay as they are: Numerator/Denominator in DutyCycleDCM, a, b, c in Mc, HdA/RTot/RTotA in Hd, CapReactance in the capacitor impedances, and Fraction in ZLoad. Folding those in would make the physics harder to follow, not easier. The explanatory comments carry the real design knowledge, so I keep them and move the return up under them. That covers DutyCycleCCM's conduction-loss note, DeltaILon's slope note, He's warning about 0 Hz, and Zin_ea's note about C_1.

The main thing I have to respect is that this is purely a change in form. CalcLowLimitForCrossOver calls CalcFreqLCCorner for its side effect before returning, so the call must stay in place. Only the Freq local goes, and the method returns 7000 directly. Gvd has a local that is itself named Gvd, and that local is actually used, so I leave it alone. In ZC2 the guard on _capacitor2.Value and the test local come before the computation, and I leave them untouched. In every method the order of evaluation stays the same, because the returned expression is the same expression that was assigned. For example, DeltaILpk still calls DeltaILon before Ton, and XLC still evaluates ZLoad first.

I can't see a numeric edge case that shifts. Assigning a double or Complex to a local and then returning it computes the same operations as returning the expression, so results should probably be bit-identical on the current runtime. I am not changing any constant, coefficient or sign. That includes the negative transconductance sign in XeaOl and XeaCl and the hard-coded pole and zero frequencies in Xls. Any doubts about the model itself belong to separate work, not to this cleanup.

The sibling calculators in the same namespace have the same habit. Their SetInputParameters overrides store the base call's OperationResult in op or result and return it. Their CalcLowLimitForCrossOver overrides put 1000 into a local. Their ZL/ZC1/ZC2/DutyCycleCCM and the error-amplifier helpers (gm_amp, gm_amp_ideal, TC) follow the same pattern. I'll apply the same treatment there, keeping the guard blocks and side-effecting calls in front of the return. Where a trailing comment such as the vendor-recommendation note sits on the removed line, it moves onto the return line. Other calculators that aren't part of this pass still need a look to see whether they follow the pattern too.

For verification, the best check is a regression test that pins outputs rather than structure. For each calculator, set a fixed operating point through SetInputParameters and sweep a set of nonzero frequencies. Record the magnitude and phase from the public gain/phase results, plus the duty cycle and crossover low limit, before the cleanup. Then assert exact equality afterward. A case with a zero capacitor value is worth including, so the test confirms the 1 pF substitution in ZC1/ZC2 still happens before the impedance is computed. Asserting that the low limit stays 7000 here and 1000 in the siblings catches any slip around the side-effect call.